The buildings controller treats an unknown building id or template id as a normal case. Instead of stopping, it quietly returns 0, false or an "unknown building" failure. This hides broken ids and bad data further up, so the game goes on in a silently wrong state that is hard to trace. The controller should require valid ids and valid data, and fail loudly and at once when it gets something else. It should drop the extra "unknown building" outcome, expose only what callers actually need, and be simpler to read.

Right now almost every method in the controller guards against missing data. `GetData` returns null for a null id or a missing entry. `MainBuildingLevel` is public and falls back to 0. The `CanBeBuilt*` checks return false when the template is missing, and `CanBeBuiltByLevel` also rejects negative levels. `CanBeBuiltByQuantity` treats an empty `max_per_main_building_level` as "no limit". The finish, remaining-time, premium-cost and collect methods all return 0 or fail with `BuildingOperation.UnknownBuilding` when the data is null. `CalculateMaxCapacity` skips buildings whose template is missing. The trouble is that every caller then gets a plausible answer for input that should never happen. A typo in a template id reads as "can't build" rather than as a bug.

I want a single contract instead: ids passed in are valid, templates exist, and the data is well formed. I will remove the null guards and let a bad id throw where it is first used. With no caller left that can observe an unknown building, `UnknownBuilding` has no purpose. `Ok` goes from `BuildingOperation` as well, which keeps the codes from `LevelRequired` up to `NotBuilding`. `Check` and `CheckUpgrade` lose their first branch. The finish paths report only `NotBuilding`. `MainBuildingLevel` can become private, because it only feeds the level and quantity rules. I still need to look at every reference to `MainBuildingLevel`, `UnknownBuilding` and `Ok` across the project before making that call.

There are two `Produce` methods, a public one taking an id and a private one taking the data. The private one exists only so the public one can return 0 for a missing id. Once that guard is gone, folding them into one public `Produce( string, float )` removes the indirection. I considered keeping the null handling in one central place, such as `GetData`, and throwing a descriptive error there. But `GetTemplate` can fail too, and a plain lookup failure already points at the bad id. Adding a wrapper would just be a second mechanism.

The edge cases become data requirements rather than code paths. `CanBeBuiltByQuantity` indexes `max_per_main_building_level` after clamping. With an empty array the clamp range is inverted and the index is invalid, so every template must define at least one entry, and I should check the static data for that. `CanBeBuiltByLevel` no longer rejects a negative level, so whatever `BuildingStaticModel.At` does with one is what callers get. `GetData( null )` now throws from the dictionary instead of returning null. `CalculateMaxCapacity` will throw if any owned building has a template that no longer exists.

The same contract has to hold in the code around this controller. The worker and boost logic in the sibling class still checks `data == null` in `BoostProduction`, `CalculateRemainingBoostTime`, `CheckBuildCompletion` and `CancelBuild`. It also uses `?.worker_required` in `UpdateResources`. All of those should assume valid data as well. `UpdateResources` can then iterate `Buildings` directly, without copying it to a list. Other callers that expected 0 or false for a missing building need a look, because they will now get an exception.

Tests should pin down the new behaviour. With valid data, results stay the same: the level, quantity and resource checks, the finish and premium costs, and `Produce` and `CollectResources` amounts. An unknown id or template should now throw rather than return a default. The remaining failure codes should stay as they are: `Busy`, `LevelRequired`, `NotBuilding` and `NotFinished` for the cases that produce them.